The channel list exporter uses cryptic member names for the output encoding, output path and formatting helper. It also overrides its write method under its own name, while other exporters use different names again. The exporters should share one readable contract for writing export output and its settings, so the code is easier to maintain and follow.

Right now ChannelListExporter sets its encoding through a field called rnq. It reads the target path from rnp, which feeds both the "Show:" header and Path.GetFileName. Its per-cue body is a WriteReport override. FormatTime calls DefaultChoreographyRule.DefaultEffect through a member whose name is just a hex string. None of these names say what they do. The sibling exporters each override a differently named member too: Export, WriteContent, WriteCues. So there is no single name to search for across the exporters.

I'll rename these to the names ExporterBase should expose: OutputEncoding for the encoding, OutputPath for the target file, WriteExport as the one override, and Apply on the default effect. Cobra, Text, CueText, CueText2 and CueList get the same treatment. This is only a rename, so output bytes, header text and the "mm:ss.ff" time format should stay the same. The risk is an override that no longer binds or a stale reference to a field. I still need to look at the base class and every other subclass. A good test exports a known show and compares the header line, the encoding and the formatted times against the current output.